Undo for the shell tool's apply step records the wrong states. The "before" side is always an empty state, and the "after" side is captured before the command runs. Undoing therefore jumps to a blank tool rather than the real prior state. Also, picking a body does not record that body's faces as the original faces. Undo and redo should restore exactly what the user had.

Right now ApplyCommand builds previousState as a fresh, empty ShellToolState. It takes currentState from GetState() at entry, before anything is applied. Both are then passed to AddUIStateUndoAction. The comment says previousState is also the restore target on failure, so a failed apply resets the tool to empty rather than to what it held. The fix is to take GetState() on entry as previousState. A second GetState() call after the command succeeds becomes currentState, so the undo step spans the real transition. I keep the single AddUIStateUndoAction call and just reorder the captures. I do not try to build the states by hand.

In the body-selection path, the selected nomBody's faces have not been added to originalFaces before ApplyCommand runs. I add them there, so the state captured afterwards includes them. I still need to check whether originalFaces should be cleared on reselection, since appending could accumulate faces across picks. A test should select a body, apply, undo, and assert the tool returns to its pre-apply state rather than empty. It should also check that redo restores the faces.